When importing a spreadsheet column whose values are non-integer numbers, the generated NUMERIC(precision, scale) type is often wrong. A column of whole numbers can get a scale equal to its width, and a column mixing large integers with small decimals can get a type too narrow for its largest value. The derived type should hold every value in the column, with enough integer digits for the widest integer part and enough scale for the longest fraction.

Right now integralSize is the longest displayed cell text, s.Text, and decimalSize is the largest index of '.' in Convert.ToDouble(s.Value).ToString(). The type is then NUMERIC(integralSize, integralSize - decimalSize - 1). These come from different sources and, worse, from different rows. For 12345 and 1.5 in one column, decimalSize is 1, so the scale comes out at 3 and 12345 no longer fits. When no value has a point, IndexOf returns -1 and the scale equals the whole width. Displayed text can also carry formatting that has nothing to do with the stored value.

I want two figures taken from the same default string form of each value. One is the integer part: the index of '.', or the whole length if there is none. The other is the fraction: the characters after the point, or 0. I take the max of each over all rows. Then precision is integralSize + fractionSize + 1 and scale is fractionSize, which matches the comment's example of 123.45 giving NUMERIC(6,2). The extra digit for the point and a leading minus counted in the integer part make the precision a little generous. I accept that, since it never truncates. decimalSize is no longer needed for the NUMERIC string; I still need to check whether anything else uses it. The test == null and dbl1 branching stays as is. Parsing on '.' depends on the current culture's decimal separator and breaks on exponent forms like "1E-05", which I should look at separately. Tests should pin 123.45 to NUMERIC(6,2), 12345 with 1.5 to NUMERIC(7,1), and all-integer columns to scale 0.